The LDAP import in the master controller's WCF service still checks its import, conflict and update policies against the old policy names: New, Overwrite, DoNothing and Update. The settings a caller now puts in LDAPSearchSettings use different names. Import uses All. Conflict and update each use PreferLDAP or PreferInternal. Because of this mismatch, the service's import does not line up with the settings callers set. It should line up again. A search set with ImportPolicy All must store the new directory users. PreferLDAP must write the LDAP data over the stored users. PreferInternal must leave the stored users as they are.

The import method gathers three lists in turn from the LDAP results: new users from GetNewFromLDAP, users in conflict from GetConflictFromLDAP, and changed users from GetUpdateFromLDAP. Each list is acted on according to one policy in searchSet. Today the checks are against LDAPImportType.New, LDAPConflictType.Overwrite and DoNothing, and LDAPUpdateType.Update and DoNothing. The policy enums now carry different member names, and the new business-layer test already sets ImportPolicy to LDAPImportType.All. So this file is probably either not compiling or comparing against values that no longer mean what the code assumes. The cause is naming drift between the service and the business contracts, not a logic error.

I keep the control flow exactly as it is and only map each old name to its new meaning. New becomes All. Overwrite becomes PreferLDAP for conflicts. Update becomes PreferLDAP for updates. DoNothing becomes PreferInternal in both places. I could add a translation layer or keep aliases for the old names, but that would keep two vocabularies alive for one concept. The service should speak the same names as the settings it reads.

The clearing blocks keep their shape. Under PreferLDAP or PreferInternal, the conflict and update lists are emptied once handled. Any other policy value leaves the list populated for whatever comes after, and that later code still needs a look for stale names. The UserService and any configuration that persists these enums probably need the same check.

A test should pin down several things. An All import against the test directory stores the directory user. With PreferLDAP, a conflicting or changed user ends up with the LDAP values. With PreferInternal, the stored record is left unchanged.